Callers that queue work on the TaskRunner use several different method names. Add, AddTask, Enqueue, Put, RunTask and scheduleTask are all in use, but the runner only has EnqueueTask. Those callers therefore fail to compile. They should all be able to queue a task on the runner with the names they already use.

TaskRunner, a sealed PeriodicLoop, queues work only through EnqueueTask, which ends by adding the task to the private `_tasks` AvaloniaList. The callers that drive the task machine probably use a mix of other names: Add, AddTask, Enqueue, Put, RunTask and the lower-camel scheduleTask. None of these exists, so those call sites break. I could rename each call site, but the callers are spread across the project, and a companion registry class is getting the same kind of alias layer. So I'll add thin expression-bodied forwarders, each taking a TaskStateBase, and leave EnqueueTask as the single real implementation. Whatever checks or ordering EnqueueTask does then stays in one place.

The aliases must not duplicate logic. A second path into `_tasks` would drift over time. The odd casing of scheduleTask is kept because callers use it as written. Nothing else in the class needs to change. A test should pin down that calling each alias gives the same result as calling EnqueueTask directly, with the task landing in `_tasks`.